Computing a finite-difference sensitivity (first or second derivative) leaves the shared initial context bumped. Each later valuation or sensitivity that is built from that context silently starts from a shifted parameter value. Repeated greek calls therefore drift, and the order of calls changes the results. After a sensitivity is computed, the context should hold exactly the value it had before.

Separately, the jump simulation seeds its random generator from the current millisecond clock. Generators created within the same millisecond produce identical jump sequences. Jumps drawn in quick succession should not repeat.

Both derivative routines get the scalar context for the variable and price the contract on the unbumped model. They then call setValue on that context to add the step and rebuild the model with getUpdatedModel from initialContext. The bump happens in place on the initial context graph, as the comments say. Nothing ever undoes it. The first-derivative path leaves the variable at value plus step. The second-derivative path bumps twice, so it leaves value plus two steps. Any caller that reuses initialContext or the model afterwards sees the shifted value, and a second greek call compounds it.

My fix is to read getValue into a local before the first bump and write that local back once the last bumped price is computed. I restore from the saved value rather than subtracting the step back off. Subtracting adds floating-point error, and in the second-derivative case it would need to undo two increments. The second increment in that routine still reads the current value and adds step. That is fine because it is meant to sit at original plus two steps. Base price is still taken before any bump, as the existing comment requires.

One edge case is an exception thrown by getFairValue or getUpdatedModel mid-way. The context would stay bumped. A try/finally would cover that, but a straightforward restore after the last valuation covers the normal path. I should check whether callers rely on exception paths. A zero step still yields NaN or infinity as documented, and restoring does not change that.

For the jump draw, new java.util.Random with currentTimeMillis gives identical seeds within one millisecond. The no-argument constructor uses its own seed uniquifier, so fresh generators made back to back differ. Tests should assert the context value is unchanged after each sensitivity call. They should also check that two consecutive calls return the same derivative. For the random change, a statistical check that rapid successive jump draws are not all equal would pin it down.